The security type is moving from Weldalio.Sdk to Weldalio.Core. Its sentinel is now named BadSecurity instead of bad_value, and validity is checked differently. Modules still built against the old API, including this grid row builder, no longer compile. They need updating so they build and behave as before.

This grid code builds each row cell. For a non-null value it formats the text with FieldTextConverter.Convert, and for the cell it picks a foreground key with FieldColorKeyCoverter.Convert. Both calls pass Security.bad_value as their first argument, a placeholder meaning "no particular security". In the new API the sentinel is Security.BadSecurity. The other modules follow the same pattern: they switch to it and implement the explicit ISecuritySettable.Security property typed as Weldalio.Core.Security, and HkNewSharePage also replaces IsBad with Security.IsGood. Here I only need the sentinel rename. This file has no ISecuritySettable implementation and no validity check, so nothing else in it should move.

I'm keeping the sentinel and not passing null or a real security, because the converters probably treat it as "format without security context". Changing what is passed would change the cell text and colors. A check of the updated converter signatures is still needed to confirm they take Weldalio.Core.Security. Testing should confirm that the text and color keys of rendered cells match what they were before.